Saving workflow step statuses for several devices breaks when the same step appears under more than one device. A status for a new device can be treated as an existing row and fail the update lookup instead of being inserted. Separately, deleting a workflow removes only one of its workflow status rows and leaves the rest behind. Step statuses should be tracked per step and device, and deleting a workflow should clear all of its statuses.

In the save path, `existingEntities` is loaded by step UUID alone, and incoming items are split into "to add" and "to update" by comparing only `StepUuid`. The update loop then calls `Single` on both `StepUuid` and `ContextIdentifier` matching the item's `DeviceUuid`. So if step X already exists for device A and an item arrives for step X on device B, that item lands in the update set. `Single` then finds no row and throws, and the item is never added. I am making both filters key on the pair (step UUID, context identifier). An item is added when no existing row matches on both, and updated when one does. That keeps the two sets disjoint and consistent with the `Single` lookup. `Single` still throws if duplicate rows for the same pair already exist in the database, and I am not changing that behaviour here.

In the delete path, `FirstOrDefault` on `WorkflowStatuses` removes only one row, but there can be several per workflow, probably one per device. I am switching to `Where(...).ToList()` with `RemoveRange`. The null check becomes redundant because `ToList` never returns null, and removing an empty list is harmless. Tests should cover a save where one step spans two devices and one device's row already exists: the other device should be inserted without an exception. They should also cover deleting a workflow that has several status rows and confirm that none remain.